On Android, every share action except the device log upload crashes the app. Today these are the helpdesk mail on the about screen, the tell-a-friend mail, the Facebook and Twitter shares, and sharing an ixdetec's link. Each one throws a not-implemented error. They should hand off to the user's own apps instead:

- Mail should open a mail app with the subject and body filled in. The address may be left empty.
- Facebook and Twitter should open their share pages.
- An ixdetec should be offered through the system app picker.
- The helpdesk mail should include the app version and device details.

When no app can take the action, the app must not crash.

The Android share service works for the device log upload and nothing else. ShareWithMail, ShareOnFacebook, ShareOnTwitter, ShareHelpdeskMail and ShareIxdetec all throw NotImplementedException. The view models already call these through PlatformImplementation.ShareService. The about screen's helpdesk command and the tell-a-friend Facebook, Twitter and Email commands all reach them, so on Android each of those taps ends in an exception. The class summary still says the shares come later, and it needs rewording too.

The natural Android approach is an intent per action, started from CxApp.MainActivity. Starting from an activity needs no new-task flag, which starting from the application context would. For mail I use ActionSendto with a mailto: URI so that only mail apps answer, and put subject and body in ExtraSubject and ExtraText. The tell-a-friend screen passes a null address, so I fall back to an empty string, and the URI then carries no recipient. I escape the address with Uri.EscapeDataString. That also escapes the '@', so I still need to check on a device that mail apps decode the recipient correctly.

For Facebook and Twitter, the code nearby suggests simply calling CxApp.Browser.OpenUrl. I prefer an ActionView intent on the web share URLs, because Android can then offer the Facebook or Twitter app when one is installed and fall back to the browser otherwise. Facebook's sharer page accepts only the URL and no preset text, so the body goes unused there. Twitter's tweet page takes both, so body (defaulting to empty when null) and url go in as escaped query parameters. ShareIxdetec uses ActionSend with text/plain wrapped in a chooser. The subject is the invite title and the text is AddIxdetecToMyFeed with "$1" replaced by the ixdetec's ShareLink, which keeps it identical to what the create screen shares. ShareHelpdeskMail builds its body from CxApp.Name, CxApp.Version and the device model and platform version, leaving blank lines above them for the user's message. It then reuses ShareWithMail with the contact address and subject from resources.

The main failure case is a device with no app for the intent, which raises ActivityNotFoundException. All five paths go through one private helper. It starts the activity and returns true, or logs the exception through CxApp.Log and returns false. I catch Exception broadly so that no other launch failure escapes into the UI command either. That is what the bool return already implies to callers.

Elsewhere, the about screen's Facebook and Twitter buttons and the tell-a-friend Like button move from browser URLs to CxApp.Facebook.ShowProfile and CxApp.Twitter.ShowProfile. That removes the static FacebookUrl and TwitterUrl from AboutViewModel, and any other users of those properties still need a look. The Helpshift service for Android comes in alongside, also working over the main activity.

A test should pin down the URIs each method builds:
- A null address gives a bare mailto:.
- A url containing & or ? is escaped so it stays one parameter.
- A null Twitter body gives an empty text parameter.
- The helpdesk body contains the version and device lines.
- A missing target app yields false instead of an exception.

The launching itself probably needs checking on a device or emulator.